In the planet mining routine of the `Planets` component, the local that holds the money earned from a mining pass is called `TempMoneyBalance`. The name suggests a temporary copy of the player's money balance. In fact it holds only the amount just mined, which is added to the balance and shown in the "+gold" popup. This makes the routine harder to read and review. The same kind of cleanup is happening in other gameplay scripts. The variable should have a name that says what it holds, and gameplay must behave exactly as it does now.

The mining routine has two places where it works out income. In the first, the planet still holds more minerals than one trip of bots would take, meaning `CurrentPlanetMinerals` is greater than `BotsInPlanet * (BotsLoadCap * PrestigePoints) / ActiveBots`. Here it computes a rounded money amount, with a boosted formula when `TotalBoost > 0` and a plain one otherwise. It removes the matching minerals from the planet by dividing that money by the price factor, credits the money, and shows it in `playGoldAnimTxt`. In the second place, the "PLANET IS EMPTY" branch, whatever minerals remain (if `CurrentPlanetMinerals > 0`) are converted to money with no rounding. The planet is then set to zero, the money credited, and the same popup shown. Both places use a local named `TempMoneyBalance`.

That name is the problem. "Balance" reads like the player's running total, which `AddToMoneyBalance` owns. The local is really the income from this one pass. Someone reading `RemoveMineralsFromPlanet(TempMoneyBalance / ...)` could easily think the full balance is being turned back into minerals. I am renaming it to `minedMoney` in both scopes. The two declarations sit in separate blocks, so using the same name in each causes no clash. It also makes it plain that they mean the same thing in the two paths.

The code itself suggests a bigger refactor. The two boost branches repeat the long `PlanetMineralsPrice * TotalBoost * IncomeX2Booster * DoubleMineralsPrice` product, and it could be pulled into a single effective-price value. I am not doing that here. Changing the order of the factors could change the floating-point results slightly, and in the first path the value is rounded before it is divided back into minerals. A change that is only a rename should leave every expression exactly as it is. Merging the branches can be a separate, reviewed step.

Edge cases stay as they are, and I should not change them without meaning to. The first path still rounds with `Math.Round`, while the empty-planet path does not. The first path's declaration still starts at 0, while the second is declared without a starting value and then assigned in both branches. The divisions by `ActiveBots` and by the price product are untouched, so whatever they do today with zero values they still do. The popup text, the "showGold" trigger and the later `mineralsLeftInPlanet` colour change keep the same order.

Nothing outside this method reads the local, because its scope is only these blocks. The similar renames in the cargo and UI scripts are separate edits in the same cleanup. They do not depend on this one. Nothing depends on the old name, not even a serialized field, so there is no Inspector data or saved state to migrate. I still need to search the file for any other `TempMoneyBalance` that falls outside these two blocks.

A test should show that behaviour is the same. For a fixed set of `GameHandler` values, covering both `TotalBoost > 0` and `TotalBoost == 0`, the amount passed to `AddToMoneyBalance` must match what it was before. So must the amount of minerals removed and the text set on `playGoldAnimTxt`. The empty-planet path with a small leftover should still leave minerals at zero and credit the unrounded amount. A compile check is the most direct proof that the rename is complete.